Two failure paths in the visu code converter leave things in a bad state. First, when a ConversionException is caught and no converter messages were collected, the caller gets a new ConversionException with an empty message, and the real cause is lost. Second, if generating the implicit objects fails partway, an undo compound action begun on the primary project's undo manager is never closed, and the undo history is left open. Callers should always see a meaningful error, and the undo manager should always be left balanced, even on failure.

In the catch for ConversionException, the code calls RetrieveMessages and always throws a new ConversionException built from that string. The existing comment admits that when no Execute call produced messages, the new exception carries an empty string. That throws away the original exception's text and stack for nothing. The fix I want is small: if the formatted messages are null or empty, rethrow the original with a bare throw, which keeps its message and stack trace. Otherwise I keep the current behaviour of replacing the text with the converter messages, and I update the comment to say so.

The method that builds the device and application opens a compound action named "AddingImplicitObjects". Partway through it ends that one and opens "AddingImplicitObjects2", which it ends after CreateVersionInfo. Anything that throws between a Begin and its End leaves a compound action open. Wrapping the whole region in try/finally with a plain EndCompoundAction in the finally would be wrong, because on the success path both actions are already ended and I would end one too many. So I track a bool that is true right after each Begin and false right after each End. The finally ends an action only when the flag is still true. That covers a throw before the first End, a throw between the first End and the second Begin (flag false, nothing to close), and a throw inside the second action. I'm not reformatting the body, so the indentation stays as it is. The exception still propagates unchanged.

Tests should check two things. First, a ConversionException with no collected messages reaches the caller with its original message. Second, if I force a failure in each phase, Begin and End calls on the undo manager stay balanced.